In the handler for the server's reconnect list of reached event IDs, the joined ID string that goes to the debug log is held in a variable called `temp`. The name should say what the variable holds, so the logging code is easier to read and maintain. Behaviour must stay exactly as it is.

Right now the handler clears `eventids` on the `MapInstanceData` instance and replaces it with `m_ProtoObj.evenId`. It then builds a string by appending each ID followed by "|" and logs it with the Chinese prefix about event IDs recorded by the server on reconnect. The accumulator is named `temp`, which says nothing about what it holds. Renaming it to `eventIdsText` makes the log line explain itself. The variable is local, so only its declaration, the concatenation inside the loop and the `Debug.Log` call need updating, and nothing outside the method changes.

I am keeping the rename narrow. Switching to `string.Join` would also drop the trailing "|" and change the logged text, and this task is meant to leave output alone. The comment about an empty list leaving `eventid` at an old value, and the `Count > 0` check, are separate concerns that I leave untouched. A test only needs to confirm the logged string is unchanged, still with the trailing separator.